The local job store only partly guards its in-memory list. Adding a job holds `jobDSLock` for the duplicate check and the insert, but it serializes `_Jobs` after the lock is released. Updating and deleting a job change `_Jobs` and `_JobTmpIDs` with no lock at all. If these calls overlap, one call can change the list while another is searching or serializing it. That can throw during serialization, or it can put a list in jobs.json that matches no single point in time. Add, update and delete should be consistent with one another, and each saved file should reflect one coherent state of the list.

Right now the add method takes `jobDSLock` to check `_Jobs` for the same tmpID, append the item and record it in `_JobTmpIDs`. It then leaves the lock and calls `JsonConvert.SerializeObject(_Jobs)` as the argument to `WriteFile`. Serializing enumerates the live list, so a concurrent delete's `RemoveAll` or an update's index assignment can change it mid-enumeration. That can throw or produce a mixed snapshot. The update method does `FindIndex` and the assignment with no lock, and a concurrent removal can shift the index it found. Delete runs `RemoveAll` and `_JobTmpIDs.Remove` unguarded as well.

The `lock` statement can't hold an await, so I can't just widen the lock around `WriteFile`. A `SemaphoreSlim` would let the write sit inside the critical section, but that means replacing `jobDSLock` everywhere it is used. Instead I'll keep the existing lock. In each method I'll do the mutation and the serialization inside the lock, capture the JSON in a local string, and pass that string to `WriteFile` after the lock is released. Each string then matches one consistent state of the list. Update keeps its early `return false` for an unknown tmpID, now inside the lock, so nothing is serialized or written in that case. Delete still returns true when nothing matched.

One ordering gap remains: two writes can still finish out of order on disk, so an older snapshot could overwrite a newer one. This approach doesn't close that. I also need to check whether other methods read `_Jobs`, such as a get-all method, or `EnsureInitialized` itself, and whether they should take the same lock. A test should run many adds, updates and deletes in parallel and check that nothing throws. It should also check that the final list has no duplicate tmpIDs, and that update with an unknown tmpID returns false and leaves the list unchanged.